When the start-to-menu test helper gets through the intro cartoon, it taps blindly every hundred frames, whatever is on screen. That is slow, and it does not match what a player does. The helper should tap once on each cartoon page, as soon as that page appears. Tests that count taps, like the heatmap click test, must allow for those intro taps.

Right now, while `MainMenu.instance.cartoonInstance` exists, the loop counts frames and sends a began touch whenever `++frames % 100 == 0`. So each page is held for about a hundred frames whether or not it has finished appearing, and the number of taps depends only on timing. I want taps driven by the cartoon's own state. Each entry in `cartoonInstance.pages` is a Transform, and I treat a page as shown when the MeshRenderer found with `GetComponentInChildren` is enabled. I tap page `tapped` once it is shown and the previous page is no longer shown, which probably means the last tap has taken effect. I skip the very first frame so the cartoon has a chance to start playing. I stop once `tapped` reaches `pages.Length`. This assumes every page has a MeshRenderer under it, which I still need to confirm.

Because the intro now sends a known set of taps, they probably reach `ScoreCounter.instance.heatmapSenderClicks` too. The heatmap test should take that count once packets can be sent, and then expect `taps + 25` both locally and in the server's snapshot for scene 1.